The script commands crash the host instead of reporting a mistake. A command missing an argument, or a `key` command with an unknown key name, throws and stops the run. There is also no way to aim at anything but the first active object when several share a name. Bad lines should print a clear message and the run should continue. Users should be able to write `NAME#N` to mean the Nth active object with that name.

Today `Run` splits the line into words and switches on the first one. `click`, `wait`, `hold`, `drag` and `key` index `w[1]` and `w[2]` directly, so a short line throws an index error. `Key` uses `Enum.Parse`, which throws on a name that isn't a `KeyCode`. I could wrap the whole switch in a try/catch, but that would also hide real faults elsewhere. I'd rather check the known mistakes explicitly. I'll keep a small per-command count of required arguments: one for click and wait, two for hold, drag and key, zero otherwise. Before the switch, `Run` compares the word count against it, prints "Missing argument: " plus the line, and returns true so the script keeps going. In `Key` I'll use `Enum.TryParse` (case-insensitive, like the current parse) and print "No key named …" before any key is pressed.

For `Find`, I'll split on the last `#` and parse the rest as an integer. If there's no `#`, or the suffix isn't a number, the whole string stays the name and N is 1. That way existing names, including ones whose text after the last `#` isn't a number, still work. The match is the Nth active object in the engine's own ordering. The existing "No active object named" message still covers a count that is too high.

Tests should pin down:
- the missing-argument message, and that the run continues;
- `NAME#2` picking the second active match;
- a non-numeric suffix being treated as part of the name;
- the unknown-key message.